In the tree-view value converters, the local that holds the incoming TreeItem is called `obj`. The name says nothing about what it holds, and it reads oddly next to the typed `grItem` and `host` locals. Rename it to something descriptive in both converters, without changing behaviour.

This converter casts `value` to TreeItem into a local named `obj`. If the cast fails, it throws an ArgumentException with "Illegal item type". Otherwise it branches on GroupTreeItem versus HostTreeItem, checking the GroupType or HostType against ListServersGroup and the others. The sibling converter has the same shape, except that it returns null when the cast fails. In both, `obj` is a poor name because the variable is always a TreeItem. I'll call it `item` in both converters so they stay parallel and easy to compare.

This is a rename only. The null check, the exception in this file, the null return in the other file, and every type test and `as` cast keep their current logic. `item` only has to avoid clashing with an existing local or member in these methods. It doesn't clash with `grItem` or `host`. No new tests are needed; the existing behaviour of each branch, including the exception on a non-TreeItem, should stay exactly the same.